Several administration screens have no automated tests. Nothing checks that assigning roles to an employee actually saves them. Nothing checks that saving an account card without typing a new password closes the window quietly and leaves the old password working. Nothing checks that merging two patients removes the duplicate, moves its benefits across and warns about a benefit that now appears twice, or that merging is refused when the second patient is missing. Nothing checks that a not-imported prescription can be cancelled from its journal row. These flows touch accounts and patient data, so regressions there are costly and need coverage.

The test class already has helpers that create roles (NewRole), open a work item in the application (Show), find a named control inside it (Find), and collect the error texts a click produces (Errors). Other test classes use Screens.ClosingMessageBoxes, which dismisses message boxes and counts them. It probably does not let me pick the button, though. Two of the new scenarios need a specific answer: Yes for the merge questions, and No for the "Данные не сохранены!" question on the account card, where a No must not be mistaken for a successful save. So I need my own way to answer boxes with a chosen DialogResult and report how many it answered.

The plan is a WinForms Timer that ticks every 100 ms. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox", sets their DialogResult to the chosen answer, and counts them. The action runs between Start and a finally block that stops and disposes the timer, so a failing action does not leave a timer running. A WinForms timer fires on the UI thread inside any modal message loop, including the one a message box runs, so it reaches boxes raised deep inside a click handler. I keep the counter in a static field rather than a local so the merge test can pump messages until exactly two boxes have been answered. Otherwise the click returns and the assertions could run before the second question appears.

For the account card, the WindowWorkspace shows the work item modally, so ShowWorkItem blocks the test. A second timer waits until the role grid's BindingSource holds a List<Role>, which means the card has finished loading. It then stops itself and clicks _applyButton. Clicking earlier could save before the presenter has bound its data. The test expects zero boxes answered, meaning the card closed without asking. Afterwards BasicProxy.Instance.Authenticate("warehouse", "warehouse") must still return the account's id, which shows that an empty password field did not overwrite the stored one.

For the role editor, I pick employee number 5 and set it on _employeeControl. I add a Role that carries only the new role's Id to the grid's BindingSource, then click apply. The test asserts that the employee is Saved and that GetEmployeeRoles returns exactly "Статистик". That pins down two things: the editor resolves a role from its id alone, and it replaces the employee's roles rather than adding to them.

For merging, I import two persons with the same surname through AddPfrData, which probably gives each of them a benefit. I set them as the kept patient and the one to delete, click _mergeButton, and expect two questions, both answered Yes. Most likely the first is the confirmation and the second is the warning about the duplicate benefit. The twin must be gone and the kept patient must hold two benefits, so the duplicate is reported but not dropped. The refusal case only needs the error text "В одном из полей не задан пациент" when no second patient is chosen. Each screen test except the account card one ends with CloseApplication so the next test starts clean.

The last test imports an eFarma prescription whose doctor is unknown, so it lands among the not-imported ones. It reaches the row through NotImportedPrescriptionView, takes GetExtendEntity, calls Cancel on it, and expects the view to report PrescriptionState.Canceled. This exercises the path the journal actually uses, going from the view row to the entity, rather than loading the entity directly.